Terrain generation writes and tests tile types as bare numbers (0, 1 and 3), and the comments beside them disagree about what those numbers mean. One place calls type 1 "dirt", another "dirt/crystal rock". Another only says "tile type 3". Nobody can tell at a glance which tile a generator pass is placing or skipping, and one mistyped digit would quietly change the world. Every generation pass should use readable tile names: empty, stone and cloud. Generated worlds must stay exactly the same for a given seed, so this is purely a readability and safety cleanup.

Right now every generator pass in TerrainManager stores tile types as raw bytes. Solid ground is written as 1 and air as 0. Its health comes from GetMaxHealth(1). The tunnel carver skips tiles equal to 0 or 3. The lava column scan looks for a 0 sitting on something that is neither 0 nor 3. The comments try to explain the numbers, but they are inconsistent. The same value 1 is called "Dirt" in one place and "Dirt/crystal rock" in another, and 3 is simply called "tile type 3". From the other passes I can infer that 3 is the cloud tile: the cloud layer writes 3 with GetMaxHealth(3), and the shape-selection code treats 0 and 3 alike as empty.

The real problem is that these literals are spread across several partial-class files of TerrainManager, and nothing ties them together. The decoration placement code is a warning sign. It compares the tile below against (byte)TileType.Bedrock, while the lava scan and the carver exclude 3. Whether those mean the same tile is exactly the kind of question the raw numbers hide, and it still needs a look. I want one shared set of names, EMPTY, STONE and CLOUD, and I want every generation pass to use them.

I prefer byte-typed named constants over casting the TileType enum at every site. _tiles is a byte array, so comparisons like _tiles[x, y] == EMPTY read cleanly, while writing (byte)TileType.Something dozens of times in tight loops is noisy and easy to get wrong. I also drop the per-line "Dirt"/"Air" comments on the assignments, because the name now says it. The carver and lava-scan comments will speak of clouds instead of "tile type 3".

The key constraint is that the values must not change. EMPTY has to be 0, STONE 1 and CLOUD 3, or seeded worlds will differ. The health arrays depend on it too, because maxHealth is still cached once per pass from GetMaxHealth(STONE), except in the molten layer and the noise-threshold pass, which still look up health per solid tile. The edge cases I care about are the ones where 3 is deliberately excluded. The carver must still leave clouds untouched and uncounted. The surface scan must still refuse to treat a cloud as ground and must still start at WorldHeight - 2 and stop at y >= 1, so columns 0 and WorldWidth - 1 keep -1. The lava upward walk must still break on anything that is not EMPTY. The untouched "Step 1: Solid tiles become dirt" comment is now slightly stale wording, but it does not change behaviour.

The same substitution has to land in the other partial files: the floating-islands, cloud and bridge passes, the mushroom cap and stem placement (which need their own names for 5 and 6), the decoration checks, and the shape-selection helpers. Off-map cells there should compare against EMPTY. The decoration checks will test for CLOUD rather than TileType.Bedrock. That is the one spot where behaviour could move, so I need to confirm what value Bedrock had and whether the switch is intended.

A test should generate a world from a fixed seed before and after the change and assert that _tiles, _health and _hasGold are identical cell for cell. It should also assert that the constants equal 0, 1 and 3. That pins the refactor as behaviour-preserving and catches any constant that drifts later.